When a saved vehicle is opened for editing, the category combo box shows the stored code as plain text but does not select the matching entry. Saving without touching the category can then overwrite it with a default. Loading a record should select the correct category, and clearing the form should reset it.

Today the loader puts the stored category string from column 20 straight into `categoria_cb.Text`. The database probably holds only the two-letter code, while the list items look like "MC - MOTOCICLO", so no item is actually selected. The update path reads `categoria_cb.Text`. If the text is longer than two characters it keeps the first two; otherwise it stores "AS". So a reloaded "MC" is two characters long and silently becomes "AS". The clear routine only sets the text to "Seleziona..." and leaves any earlier `SelectedIndex` behind.

I will select the item with `FindString` on the stored string. This match is a case-insensitive prefix match, so the code finds its "XX - DESCRIPTION" entry. Writing the full label into `Text` would mean rebuilding descriptions that are already in the list. If nothing matches, `FindString` returns -1 and nothing is selected. The clear routine should set `SelectedIndex` to -1 before writing the placeholder. The other loader that reads `dr.GetString(20)` needs the same fix. I should check whether any code is a prefix of another item, because `FindString` would then pick the first such item. A test should load a record, save it untouched, and confirm the category is unchanged.